The quick calculator window that opens from the rebar grid has no automated coverage. Its lap-length lookup, connection-coefficient scaling, diagonal-hole count, bolt spacing and split-by-replacement-table features could all break without any test failing. I want tests that open the calculator over a real grid and drive it through its tabs the way a user would. They should check the values it fills in, that the chosen coefficient is remembered after closing, and that splitting a row whose length matches the replacement table asks once and divides the count correctly.

The existing tests in this class build grids with `Grid`, put them on screen with `Shown`, locate controls by name with `Find<T>`, and capture message boxes with `Answering`. None of them touch the `SimpleCompute` form. That form is wired to a grid through its `dgvGJ1` field and reads settings from the grid's `e_Table` (`FpyAp`, `ConcreteStrength`) and from the global `Table.setup`. I want the calculator shown the same way the application shows it: with `dgvGJ1` set and owned by the grid's form. So I add a small factory that does that and returns the form.

Interaction goes through tab pages. A button on a tab page that is not selected is probably not visible, and `PerformClick` likely does nothing when the button cannot be selected. My click helper therefore selects the named tab on `tabMain` before clicking. Text boxes that react to `TextChanged` work without a click, but I still select the matching tab first to mirror real use.

For the first test I set the grid to HRB400/500 steel and C30~40 concrete. I check that `cboSteelLevel` picks up the steel level from the table. Typing C25 into `txtSteelName` should give "1375/55个" in both `txtSlope` and `txtSlopeCoef`. Moving `cboConnectCoefficient` to index 2 should scale only the coefficient box to "1650/66个", which works out to a factor of 1.2. On the diagonal-hole tab, a base leg of 100 gives a left leg of 150. A hole section of 1000 gives 7 holes, and adding a leg length of 100 raises that to 10. The bolt tab should then report a spacing of 150. After `Close`, `Table.setup.ConnectCoefficient` should read "120%", which pins down that the selection is saved when the form closes.

The second test covers the split feature. I set `Table.setup.SplitChange` to "@36=@45" and build two rows: one with length "@36" and count 6, another with length 3000 and count 2. The current cell sits on the first row. Clicking `btnMergeFind` should raise exactly one "询问" prompt, which I answer OK. The grid should then have three rows with lengths @36, @45 and 3000 and counts 3, 3 and 2. That is, the matching row is halved into a new row with the replacement length, inserted directly after it, and the unrelated row is left alone.

Both tests write to the static `Table.setup`. One sets `SplitChange`, and closing the calculator writes `ConnectCoefficient`. So whether other tests depend on these values, or the tests run in an order where this matters, probably needs a look. No production code changes. If any expected value fails, it means the form's current behaviour differs from what users see, and that is worth knowing before anyone refactors the calculator.